When I paste clipboard text to create a new task while the task detail window is already open, a task is still saved to the database. I only see the warning, and a stray record is left behind. No task should be stored unless the detail window actually opens for it.

Right now the handler copies the clipboard into hlcTrxVO.ACT_COMMENT, calls dbMng.insertHlcTrx, and then reads the new id with getLatestTableTrx("HLC_TRX"). Only after that does it check formTrxEdit. If the window is already open and not disposed, it goes to the else branch and only focuses or warns. The row has already been committed by then, so each such attempt leaves an orphan task the user never saw. I'll move the insert and the id lookup inside the branch where formTrxEdit is null or IsDisposed, so both happen only when openTrxEdit is about to receive hlcId. The id is needed only there, so it can be scoped inside the branch.

I'm not adding a delete in the else branch, because that would be a second write and could race with the latest-id lookup. The same insert-then-check ordering exists in the master flow around insertHlcMain and formMasterEdit, and it needs the same reordering. A test should check that no HLC_TRX row is added when the detail window is open. When the window is closed or disposed, it should check that exactly one row is added and opened.